The overlap test for target positioning only checks one entry point. The variant that also reports pixel coordinates and the older variant that returns bounding rectangles go unchecked. In the older path, the matcher's rectangles land in a throwaway local, so the returned box list probably never gets filled. Both entry points need the same coverage so that regressions in either one show up.

Right now the test draws a block of targets plus one overlapping target. It checks that the main entry splits them correctly into unique and overlapped positions, with angles near 1.5°. In the older matching code, match_multi_0bject writes its rectangles into a local `contours` that nothing reads afterwards. The field `cur_rect1_contours`, which probably feeds the rectangle list handed back by get_target_pos_old, is left stale or empty. I'll point the out parameter at the field and leave the rest of that method as it is.

For the test, I'll call get_target_pos_nodisp on the same image. Its pixel row and column arrays come back in matcher order, so I'll sort them by rounded row and then column. I'll sort the drawn positions, the block plus the overlap, the same way, then compare count and each coordinate within 0.3. Then I'll call get_target_pos_old and reuse AssertSame for the unique and overlapped sets. I'll also assert that the box list has 11 entries, which pins down that the rectangles actually propagate.